Every screen test that checks sync and async behaviour rebuilds the same PreProcess1–3 load sequence by hand. Each also picks between two separately named run methods on the test host, and several files wrap that choice in their own private helper. I want the host to take the sync/async choice directly for loading and for running tasks, so the tests stay short and consistent.

Today the host has Run(code, task, control, out url), which calls PerformTask, and a separate RunAsync that builds a VWMsgRequest, sets Session.CurrentRequest and goes through BeginPerformTask/EndPerformTask. Callers write `async ? host.RunAsync(...) : host.Run(...)` inline or inside small static Run/Task wrappers. Loading is worse. Each test casts the screen to CILBO, calls PreProcess1, and then either PreProcess2/3 or the Begin/End pairs, giving each async stage a fresh VWMsgRequest on CurrentRequest. I'll fold RunAsync into a single Run that takes a bool async and keeps PerformTask as the sync path. The short Run(code, task, control) overload passes false. I'll also add a host-level load method that runs PreProcess1 and then the matching stage 2 and 3 calls, returning false as soon as a stage fails.

Keeping the fresh request for each async stage matters, because the runtime reads CurrentRequest during those stages. Callers then drop their wrappers and pass async through. Any test that sets data before loading still gets the same instance, since Screen(code) probably returns the cached screen. That needs a look. The existing tests cover both modes for loading and for running, and should pass once their calls move to the new methods.